The HP and ammo bar updates in MsManager cast both operands to float before dividing, which is noise. Related files repeat the pattern and carry similar clutter. The code should read more cleanly while every bar keeps showing exactly the same fraction as now.

In MsManager, UpdateAmmo divides CurrBullet by MaxBullet of the current gun, and UpdateHP divides curHP by maxHP. Each side of the division gets an explicit float cast. Once the left operand is a float, C# promotes the right operand to float too. So the second cast does nothing and only clutters the call to BulletCount_Update and HPBar_Update. I drop the cast on the divisor and keep it on the dividend. That cast on the left is what stops integer division, which would truncate to 0 or 1. I do not move the cast outside the division, because that would still divide integers. The zero-divisor behaviour does not change: float division by zero gives infinity or NaN, as it does today.

The same clean-up belongs in HbController and GunAK47, plus an inlined local in GunAK47_Wow and a duplicate using directive elsewhere. A test should check that the bars get the same fraction as before, for example half ammo gives 0.5.